Uploading a product template on the product upload admin page fails when the site runs on a host whose path separator is not a backslash. The saved spreadsheet lands in the wrong place, so it never gets staged for review. Uploads should save into the product template folder on any platform.

Today FileSaveDirectoryPath joins Server.MapPath("~") with a hard-coded string full of backslashes: "\ModuleAdmin\Product\ProductTemplateExcels\". On a host that uses forward slashes, that becomes a single odd file name rather than a nested directory, so the save and any later reads point somewhere unexpected. I'll build the path with Path.Combine from the separate segments and append Path.DirectorySeparatorChar. Callers probably concatenate a file name straight onto this property, so the trailing separator has to stay. Editing the literal to use forward slashes would not move the problem to Windows, since Windows also accepts forward slashes.

The Configuration alias targets Admin.Web.Configuration, a relative name whose meaning depends on how it resolves from inside EvlaRix.ModuleAdmin.Product. It may bind to the namespace instead of the class. I'll spell it out fully as VerticalPlatform.Admin.Web.Configuration.Configuration. Other admin pages probably have the same hard-coded separators and imprecise aliases, so they still need a look. A test should upload a template through UploadProductTemplate.aspx, expect "File scheduled to upload.", and check that the staged products appear.